The parameter area of the coordinate-system encoding dialog is rebuilt each time the user picks another encoding type, switches the grid, planar or local kind, or resets the entry. The old parameter labels and fields are taken off the panel but never released, and neither are the fonts set on them. When a user flips between types many times in one session, window and font handles keep piling up until the dialog slows or fails. Rebuilding the parameter area should free everything the old layout used. Field behaviour and restored values should stay as they are.

Right now every rebuild of the parameter area empties the panel with `this.panelParams.Controls.Clear()`. This happens in the reset path near `toolStripButtonRemove_Click`, in the three routines that refill `comboBoxEncodingType` for a kind, and at the top of the encoding-type change handler. The partial rebuilds in the choice handlers gather names into `removeControlsKey` and call `Controls.RemoveByKey` for each one. In WinForms, both calls only detach a control from its parent. They do not dispose it, so each old label and text box keeps its native handle alive until the garbage collector happens to finalize it. Any `Font` given to those controls also stays undisposed. Since the panel is built from scratch on every change, the leak grows with each click.

The fix is to dispose the controls instead of just detaching them. A disposed control removes itself from its parent's collection, so clearing the panel becomes a loop that disposes `Controls[0]` until the count reaches zero. I want one helper for a single control and one for the whole panel, so that all call sites act the same way. For the key-based removals I can look up the control through the string indexer on `Controls` and hand it to the same helper. Like `RemoveByKey`, the indexer acts on the first control with that key. It returns null when the key is missing, so the helper has to do nothing on null, just as `RemoveByKey` ignores a missing key.

Fonts need care. A control with no font of its own reports its parent's font through the ambient property, and disposing that would break the panel and every control still on it. So I read `control.Font` while the control is still parented, compare it by reference with `this.panelParams.Font`, and dispose it only when it differs. The read has to come before `Dispose`, because once the control leaves the panel the ambient value no longer points at the panel's font.

I could also have called `Clear()` first and disposed a copied array afterward, or kept a side list of every font the builders create. The copy would lose the parent link the font check relies on. The side list would mean touching every builder that makes a label, and would be easy to get out of step with them. Disposing in place keeps the change limited to the removal sites.

One thing still needs a look before I trust the font disposal. If any builder assigns one shared `Font` instance to several controls, or a font that some other control outside the panel also uses, disposing it with the first control would break the others. I should check how the labels and text boxes get their fonts and make sure each explicit font belongs to a single control. If one doesn't, that builder has to change too. Nested children of a disposed control are disposed along with it by WinForms, so they need nothing extra, although fonts set on such children would not be covered by the panel-level check.

A test should switch encoding types many times and check that the removed controls report `IsDisposed` and that the panel ends up empty before it is rebuilt. The panel's own font must stay usable afterward. Removing a key that is not present must not throw. The values restored into the rebuilt fields must match what they were before.